Host discovery does not work reliably. Discovery requests sent to the limited broadcast address on port 41404 may never leave the machine. When a reply does arrive, the discovered host can end up with the wrong name. Discovery should reach hosts on the local network and record each responder with its own correct name.

SendDiscovery opens a UDP socket and sends to IPAddress.Broadcast on port 41404, but the socket is never allowed to broadcast. The stack will probably reject or drop the send, so hosts never hear the request. I need to enable SocketOptionName.Broadcast at the socket level right after creating it. Because the socket is opened and closed for each send, setting the option there covers every request.

On the receive side, the callback re-arms ListenForResponses as soon as it has built a FindResult from findResultBuffer. After that it calls m_hostInterface.ChangeHost and reads m_hostInterface.HostName to build the Host entry. A second reply arriving in that window can overwrite the shared buffer or switch m_hostInterface to another host, so the entry gets the wrong name. The comment already says the receive is armed only after parsing because of the shared buffer. I will move the re-arm to after the Add and widen the comment to cover m_hostInterface as well.

A test should check that a broadcast send succeeds. With two responders, each Host entry should keep its own address and name.